Across the folding-door dialogs and property pages, the same deferred-refresh timer ID is typed as a bare 50 in every OnTimer handler and SetTimer call. Window messages also appear as raw numbers: 49 for getting a window's font and 207 for making edits read-only. Readers rely on comments to decode these values, and a typo in any one copy would silently break that page's refresh. I want these values to read by name everywhere they are used, with the timer ID defined once, and with no change in behaviour.

Today every page's OnTimer compares nIDEvent against the literal 50, sometimes written 50u and sometimes plain 50. It then calls KillTimer with 50u on the handle read from offset 32. The library dialog's notification handler starts the timer with SetTimer(..., 50u, 1u, 0). Wnd_GetFont sends message 49, and the read-only toggle in the library dialog sends 207 to edits 1459, 1460 and 1457. Comments exist only to say "message 49 is WM_GETFONT" and "message 207 is EM_SETREADONLY". Nothing ties the SetTimer value to the values the handlers check, so the link between them is a convention and not something the compiler enforces.

I'll add a single DeferredUpdateTimerId constant of type uint with value 50 on the Module1 partial class, so every file that contributes to Module1 sees it. Keeping it uint matches the nIDEvent parameters and the KillTimer and SetTimer arguments, so no casts or sign-comparison surprises creep in. For the messages I'll use named constants in place of the numbers: Win.WM_GETFONT for 49 and EM_SETREADONLY for 207. I still need to check whether those names already exist with the right values and types, or whether I have to add them. A local enum per file or per page would only scatter the definition again, which is the thing I'm trying to remove. Once the names say what the messages are, the "message N is X" comments become redundant. I'll trim them but keep the remarks that still carry information, such as the 32-bit handle note and what wParam 0 and 1 do.

While I'm in the read-only toggle, the 1457 edit is fetched through a separate CEdit* local, but its two siblings are not. I'll fold it into the same one-line form as the others. The call order, handles and arguments stay exactly as they are.

The ordering between KillTimer and each page's refresh steps has to stay untouched. The library dialog kills the timer before FoldingDoorLibraryDlg_RefreshStep. FoldingDoorSysAttchRulesPage kills it only after its SetUpStep. The bead, style and other length pages kill it after their steps. HLen stops it before the refresh. I'm only swapping literals, not reordering statements. The comments that talk about "Timer 50" remain accurate because the value is still 50, so they can stay. In the bead page I'll tighten the wording so it says plainly that the four steps run once per start.

This touches more than one file. The RLen, SLLen, SSLen, StyleLen and Style pages, and the Bead, DLLen, DSLen, ELen, FLen and HLen pages all carry the same comparison and KillTimer pair, so they need the same substitution. I'll search for any remaining SetTimer or KillTimer with 50, and any SendMessageA with 49 or 207. That way no stray literal is left out of sync with the constant.

A test should pin the values: DeferredUpdateTimerId is 50, WM_GETFONT is 49 and EM_SETREADONLY is 207. It should also check that a page's OnTimer with ID 50 runs its setup steps and kills timer 50, while any other ID takes the else branch. For the read-only toggle, it should check that each of the three edits receives message 207 with wParam 0 when the box is checked and 1 when it is not.